In the config class under TorteVo.Core.Config, three places open the executable's configuration file the same way. Each first copies Application.ExecutablePath into a local called ExePath and then passes that local to ConfigurationManager.OpenExeConfiguration. The local adds nothing, and its PascalCase name reads like a property. I want these spots tidied so the intent is clearer, with no change in behaviour.

Three setting blocks share this pattern, and each runs in an else branch: one reads "Version", one reads "MaxThreadCount" and one writes "UserTempDirect". Each declares a local string ExePath set to Application.ExecutablePath, uses it once as the argument to ConfigurationManager.OpenExeConfiguration, and never touches it again. The local is only noise, and its capitalised name breaks local-variable naming conventions. I will inline Application.ExecutablePath directly into the OpenExeConfiguration call at all three sites. The value passed is identical, so the resulting cfa object and the AllKeys checks that follow behave exactly as before.

I considered going further and pulling the repeated "open exe config" line into a shared helper or a cached field. I decided against it. A cached Configuration object would change when the file is re-read, and that matters because the UserTempDirect path writes values back. That is a behavioural shift I don't want in a cleanup. Since nothing functional changes, no new test is needed. Existing coverage of reading Version and MaxThreadCount and of saving UserTempDirect should keep passing.